The property-screening code in the planning namespace casts `model` to the concrete `Model` type before reading its experiment tags and its properties. That cast is unneeded and ties the code to one implementation. The same behaviour should come from using `model` directly.

Right now the code builds `experimentsString` from `((Model)model).Tags` and loops over `((Model)model).Properties`. Everywhere else it already uses `model` directly, for example `model.OriginalDocument` when building the `DocumentLocation`. So the variable's declared type probably already exposes `Tags` and `Properties`, and the cast to `Model` only adds noise. It would also throw at runtime if some other implementation were ever passed in. I should confirm that the declared type of `model` really has both members and that they return the same sequences `Model` does, so that the `OfType<IExperiment>()` filter and the `Implode(",")` result stay the same.

The cast on `property0` to `Property` is a separate matter. I leave it alone, since the loop body probably needs members of the concrete property type. A test should check that the experiment suffix is still " for " plus the comma-joined experiments, that it is empty when there are none, and that every property is still screened.